Tests that drive the game frame by frame cannot tell whether background work handed to AsyncOperations.Invoke, such as the bots' path search, has finished. Without that, results depend on thread-pool timing and tests are flaky. Callers need a way to ask whether such work is still running.

Right now AsyncOperations.Invoke records the generation under the sync lock and starts the work with Task.Run. When the work finishes, it adds a callback to done, but only if no Stop happened since it started. Update then drains done on the main thread. Nothing reports whether work is still in flight. Test helpers sleep a millisecond per frame and hope the path search is back, but the thread pool that runs the work also runs the tests, so a fixed wait is unreliable.

I'll keep a counter under the existing sync lock. It goes up in Invoke before the task starts and down in the continuation, before the generation check. That way work dropped after a Stop still counts as finished. The read-only property reads the counter under the same lock. The test base can then spin until nothing is running before each frame, with a timeout so a stuck task fails the test instead of hanging it. The fixed per-frame sleep in RunGame goes. A test should check that the property is true while the work runs and false once it returns, including when Stop happened in between.